When several client wrappers lose their connection at about the same time and register for keep-alive concurrently, the shared client list or the shared reconnect timer can be created twice. Clients can then end up in a list that is dropped, or more than one timer loop can run. Registration needs to be race-free, so every client is tracked once and exactly one periodic reconnect loop runs.

Right now RegisterKeepAlive initialises the static activeClients with ??= outside any lock. Two threads can both see null, both allocate a list, and each lock a different instance. One thread's Add then lands in a list that is immediately overwritten. The keepAliveTimer null check has the same check-then-act race, so two PeriodicTimers and two RunAsync loops can start. Locking activeClients itself can't fix the lazy creation, because the object being locked is the thing that may not exist yet.

I'll introduce a static readonly lock object that always exists. I'll wrap the list initialisation, the Contains/Add and the timer creation inside it, so the whole registration is one critical section. I'll keep the inner lock on activeClients because other code, probably the timer loop or unregistration, likely locks the list while iterating. The inner lock is always taken after the new one here, so I need to check that nothing takes them in the opposite order. A test should register many clients in parallel from a cold start. It should assert that each appears exactly once and that only one timer is created.